When a spin produces only one win, the payline display keeps adding symbol win effects each time it cycles, so the winning symbols pile up duplicate effects the longer the result stays on screen. A single win should show exactly one set of effects however long it cycles. The "Line N Pays" text should also reflect the bet the spin was made with, and showing a tall symbol without a SymbolAnimation component should not throw.

In ShowPaylinesOperation, each cycle through the winnings calls ClearAnimatingLines only when winnings.Count > 1. The comment says a single win is left standing so it keeps animating, but the effect-creation path later in the loop still adds a new effect to m_animatingLines on every cycle. With one win, the old effects are probably never torn down while new ones keep being spawned, so GenericSymbolVFX instances accumulate. Rather than special-casing the single-win path further, I clear the animating lines on every cycle. The rebuilt effect keeps the single win animating, and the count stays bounded. While there, I compute the payout text from View.LastSpinResult.Spin.BetAmount instead of user.BetAmount, because the player may change the bet after spinning and the text should describe that spin. I also null-check symbolAnimation before touching _staticGameObject, since a prefab may lack the component.

A test should start the Classic machine with a stub SymbolWinAnimation resource and seed 10, which gives a lone Cherry x3 on payline 1. It should spin, advance 12 seconds so several cycles pass, and assert that exactly 3 GenericSymbolVFX remain.